After a hardening run, the caller's count of completed items stays at zero, because the worker only changes its own copy. The summary comes back separately. The caller should see both the real completed count and the summary, so later reporting matches what actually ran.

Today the hardening work runs inside Task.Run and calls ApplyHardenItems with completedItems by value, then assigns the returned string to summaryMsg. Any progress the worker counts never reaches the caller's completedItems, so it is still 0 after the await. The existing comment even admits this. I will switch to ApplySelectedHardenItems and pass both completedItems and summaryMsg by ref. Then one call updates both locals, which the lambda captures, and the caller reads them only after the await returns, so there is no concurrent read. An alternative is to return a tuple of count and summary, but ref parameters keep the call close to how the locals are already used. The argument list passes totalItems twice, once as a plain total and once later, and I want to confirm what each parameter means.

The comments need updating to name the new method and to describe ref semantics. The error path stays as it is: if the worker throws, progressForm.Complete() is skipped and the inner finally still disposes the form. Whether later code reads completedItems still needs a look. A test driven through the app session should check that after a run the completed count equals the number of items applied and that the summary is filled in. The progress form should also close normally.